Pump control nodes currently report their control node type as "Ignore", both when newly created and when copied from another pump. Pumps should identify as pump control nodes so that logic branching on control node type handles them correctly instead of skipping them.

This class sets base.ControlNodeType to CONTROL_NODE_TYPE.Ignore in two places: the copy constructor, which copies ShutoffDepth, PumpCurveHandle and IconID from ObjToCopy, and the default initialization, which zeroes the startup and shutoff depths, sets m_PumpCurveHandle to -1 and uses icon 227. Anything that dispatches on ControlNodeType therefore probably treats a pump as something to skip. I'm switching both assignments to CONTROL_NODE_TYPE.PUMP. I'm keeping the fixed assignment in the copy constructor rather than copying ObjToCopy's type. Copying would carry over Ignore from any pump object already holding the old value, while a fixed value always makes a pump say it is a pump.

I still need to check that PUMP exists in the CONTROL_NODE_TYPE enum and that every switch or filter on this type handles it. Code that used to drop pumps through Ignore may now get them for the first time, and saved data may store the old value. A test should check that a new pump and a copy of a pump both report CONTROL_NODE_TYPE.PUMP.